The XML summary on GetParameterOuts in crs.Helpers says the method returns one element per indicator. The series are actually built per period and per object, so one element exists per indicator and object. Anyone reading the comment gets the wrong idea of the result shape. The comment should describe what the method really returns.

GetParameterOuts takes a list of parameter names, a period grouping mode (periodBy) and an object grouping mode (targetObject). It also takes optional branch, locality, cluster and well ids. Its summary calls the result rows of physical indicators by period and object, then says there is one element per indicator. Because targetObject groups the output by object, a caller would probably get several ParameterOut entries for the same parameter, one for each object. The comment therefore understates the length of the array and could mislead callers who match entries to parameters one to one. I should still confirm this in the method body before I write it down.

I am only rewording the summary to say one element per indicator and object. The behaviour of the method stays the same. Changing the method to fit the old comment would break existing consumers. No test is needed for a comment change, but I should look at any callers that assume one element per parameter.